Several files in the Tendering business-transactions area of the BLTemplate entities project have grown long lists of using directives. Many of these name namespaces the code no longer touches: logging, exception handling, tags and texts, query configuration, contract-folder services, reply analysis, UDEA adapter, event subscription and community transactions. The clutter makes it hard to see what each file really depends on. It also keeps apparent coupling to other projects alive. The goal is to trim each file to only the imports it actually uses, with no change in behaviour and the project still compiling cleanly.

This file opens with a long block of using directives. Many of them are stale. From Fenlalio.CommonLibrary it pulls Logging, ExceptionHandling, Tags, Texts, the Tendering ProcedureRequestEnvelope enums, the DataSheets enums, UDEAdapter, and the Entities.Queries family including its Configuration and Configuration.Enums namespaces. From AlneDex it imports CommonBusiness Texts and Tagging, the ContractsManagement ContractFolder contracts, the ReplyAnalysis business transactions, the ReplyBusinessRuleValidator overrides, the UDEAAdapter entities, TenderingEventSubscription and the Community business transactions. Probably none of their types are referenced in this file's body any more. They make the file look tied to subsystems it does not use. The same pattern repeats across sibling files in this namespace, including one with several imports crammed onto a single line.

My approach is to remove only the directives whose namespaces contribute no type, extension method or attribute used here. I keep the ones that clearly carry weight: CodeMadeSimple.Common.Extensions, System.Linq, Fenlalio.CommonLibrary.Collections and CodeMadeSimple.Common.Comparers. I am not reorganising or sorting the list, because that would make the change noisier. The risky cases are extension methods and types whose simple name exists in more than one namespace. Removing one import can silently change which overload or type resolves, or can break the build in this file. I need to check that each dropped namespace supplies nothing through an extension call. I also need to check that no ambiguity appears or disappears; for example, Entities.Common versus Entities.Queries types with the same name.

The sibling files need the same treatment. Where a namespace aliases line such as Store or Document remains, it must stay intact. There is no runtime behaviour to test. The check is that the solution compiles without new errors or warnings and that the existing tests for these business transactions still pass unchanged. It would also be worth confirming that no project reference becomes unused only by accident.